When a user lets go of the guide scroll view and then starts dragging again right away, the delayed end-of-drag behaviour from the earlier release still runs during the new drag. A new drag should cancel any pending end-drag handling so the view behaves predictably.

In UI_ScrollView_Guide, OnBeginDrag sets beingDragged, cancels LeanTween on the game object, and calls StopCoroutine(EndDragDelay()). That call builds a brand-new enumerator and asks Unity to stop it. This new instance was never started, so nothing is stopped. The coroutine that OnEndDrag launched keeps running. When its delay ends, it probably acts as if the drag has finished, even though the user is dragging again.

My fix is to keep the Coroutine handle that StartCoroutine returns in a field when OnEndDrag runs. OnBeginDrag then stops that handle, with a null check for a first drag where no end-drag has happened yet. I could stop the routine by its method-name string, but the handle is type-checked and targets exactly the instance we started. A test should release, re-grab before the delay runs out, and confirm the end-drag logic does not fire during the second drag.